The print code stops building once the control enums use their settled member names. It still refers to border styles and line directions by names that no longer exist, such as EasyTextBox.BorderStyleEnum.Flat, the matching EasyRadioButton value and Input.Line.LineStyleEnum.Traverse. Other print modules are being moved to the same names (Horizontal, FixedSingle, Fixed3D, FixedBottomLine, None). This module should compile against the current enums and keep printing borders and horizontal or vertical lines, solid or dashed, exactly as it does now. Until then, nothing that contains it can build or print.

This module maps each control's border style to a print style. For text boxes, check boxes and radio buttons it sets the borders and, for Fixed3D, a 1 pt bottom rule, with 2 extra units of height where the check box is laid out. Each Select Case ends with an empty arm for EasyTextBox.BorderStyleEnum.Flat or EasyRadioButton.BorderStyleEnum.Flat. For lines, it compares tmpobj.LineStyle with Input.Line.LineStyleEnum.Traverse twice: once to turn width or height into an end point for RenderDirectLine, and once to pick the horizontal branch of the dash loop. The other print modules are being updated to the same enum names: Horizon becomes Horizontal, and Box/Bottom/None_/Sunken3D become FixedSingle/FixedBottomLine/None/Fixed3D. So Flat and Traverse are probably no longer members either, and these references break the build.

The fix is a straight rename: Flat becomes FixedSingle in the three Select Case blocks, and Traverse becomes Horizontal in both line comparisons. Nothing else in the logic changes. Horizontal still means the same y and the end point objleft plus width over rt. The dash pattern is untouched. The comment that says "Traverse is horizontal" should be changed to name Horizontal, so it does not point at a name that is gone.

One thing still needs a look. An arm just above Fixed3D in each Select sets Borders.AllEmpty = False. If that arm already matches FixedSingle, the new empty FixedSingle arm can never run. VB accepts duplicate Case values and takes the first match, so output would not change, but the dead arm should probably be dropped rather than kept. A test should build the module, then print a text box, a check box and a radio group for each border style, plus horizontal and vertical lines in solid and dashed styles. The output should match what these controls printed before the rename.